In the Lua binding for WelreNor.ScriptManager, the local variable names in the CallFunction and RunGC wrappers are misleading. The string passed to CallFunction is stored in a variable called `code`, though it is the name of a function to call, not source code to run. The integer passed to RunGC is called `what`, which says nothing about its role. Anyone reading or debugging these wrappers can easily mistake CallFunction for a code-evaluation entry point. The names should say what each value is. Behaviour stays exactly the same.

Today the CallFunction wrapper branches on argument shape. One branch handles exactly two arguments, one matches a string plus a LuaOut, one matches a string plus an object, and one handles four arguments. Every branch reads stack slot 2 into a string local called `code` and hands it to `self.CallFunction`. The arguments are then the out result, one argument, or a target and an argument, depending on the branch. Given the method name and the other parameters, that string is almost certainly the function name to look up, so `code` suggests the wrong thing. Probably it was carried over from a DoString-style wrapper. RunGC reads slot 2 into an int called `what` and passes it straight to `self.RunGC`, so the name tells the reader nothing.

I'm renaming `code` to `name` in all four CallFunction branches and `what` to `step` in RunGC. I want every branch to use the same name so they still read alike. For `step` I'm assuming the int means a GC step amount. That fits a RunGC call, but I should confirm it against ScriptManager.RunGC's own parameter name and pick whatever that method uses. I'm changing only the local names. The stack indices, the `checkType` calls, the overload each branch calls and the push sequence all stay as they are. Editing the generator's templates is the other route, but these are hand-scoped local renames, and whether this file is regenerated still needs a look. If it is, the rename could be overwritten, and the generator side would need the same fix.

Since these are locals inside method bodies, nothing outside this file can be affected. A behaviour test isn't really needed. The thing to pin down is that the file still compiles. A quick smoke run should also show each CallFunction overload and RunGC still returning the same values to Lua.